Edge kinds are named in two places: a nested alias class inside Hrana mirrors the namespace-level TypHrany constants. Code and tests mix these names with bare 0 and 2. Edge kinds should go through the single namespace-level TypHrany, so there is one source of truth.

Right now Hrana carries a nested static class TypHrany. Its Normalni and Fiktivni constants just forward to DiplomovaPrace.TypHrany. Callers are inconsistent. The tests and the dummy-edge construction write Hrana.TypHrany.Fiktivni. The drawing code and the dummy-edge scan in the graph compare Data.Typ against bare 0 and 2. I'm dropping the nested alias rather than keeping it, because it only duplicates the outer constants and makes "which TypHrany?" ambiguous inside Hrana's namespace.

Once the alias is gone, every Hrana.TypHrany reference has to become TypHrany. That covers the test that builds the two fiktivní edges from V0002 and the helper that walks back through dummy edges. The literal cases 0 and 2 in the switch statements become TypHrany.Normalni and TypHrany.Fiktivni. This only works if those are compile-time constants of a type compatible with Data.Typ, which they probably are, given the old const int forwarding. Cases 1 and 3 have no named constant yet, so they stay as literals. Once their Hrana.TypHrany references are renamed, the existing tests should keep passing, confirming that dummy edges are still recognised and skipped.